The world tests' Play helper is flaky. The map sometimes ignores the play-button click while background work it started is still returning, so the confirmation window never opens and the test fails. Play should reliably get to the start confirmation before accepting it.

Right now Play clicks map.playButton once, runs the host for 30 ms, then looks up a UIInfoWindow with FindObjectOfType and clicks its acceptButton. The map's picture is made in more than one pass, and the map refuses the click while work it sent off is still coming back. When that happens the single click does nothing and the accept click lands on a window that is not showing. A longer fixed wait would only move the race.

So I'll keep retrying inside QuestTests.Until. I only click when WorkerThread.remainingCallbackCount is zero, then run the host for 30 ms, and stop once info.panel is active in the hierarchy. Only then do I click acceptButton. I look up the window before the loop, which assumes it already exists while hidden; that probably holds, but I should check. Until's default timeout bounds the loop if the window never appears. The test to watch is that Play reaches the terrain-ready wait every time, including in LootTests.